Callers of the station lookups for fuel brand/type filtering and for charging stations get back an unnamed tuple. They must read Item1 and Item2 to tell the call result from the station list. Those results should carry meaningful element names so calling code reads clearly, matching how other providers return their data.

Today ServiceStationProvider returns plain (CallResult, IList<ServiceStation>?) tuples from every GetServiceStations overload and from GetChargingStations. Callers that don't deconstruct immediately end up with Item1/Item2, which hides that a CallResult has to be checked before trusting the list. I'm naming the elements CallResult and ServiceStations on the brand/fuel-type overload and on GetChargingStations, the same way AgreementProvider is getting named elements. Tuple element names are compile-time only, so the runtime type stays ValueTuple. Implementations with unnamed or differently named returns no longer satisfy the interface, because the compiler rejects mismatched names, so those implementations deserve a look.

I'm leaving the other overloads (lat/long with isEv, and by ids) as they are for now. Any call sites that use Item1/Item2 still compile, but they are worth switching to the names. Tests don't change behaviour here. At most, a compile-level check that callers can read result.CallResult and result.ServiceStations, and that null lists still surface as null.